The "prepared by" box allows two lines. A break in the text moves the rest to the second line, and any later lines are joined onto that second line with spaces. When the sheet is written, the two lines go into separate cells. Both steps look for a hard-coded CR LF and skip a hard-coded two characters. They should instead match the break that pressing Enter actually inserts, so typed text always splits the same way in the box and in the report. The tests should type input the way a user does, and the report test should confirm that both cells are filled.

Two places in FormMain deal with the prepared-by text. txtPreparedBy_TextChanged sets m_bPreByTextChanged. It finds the first ControlChars.CrLf and takes everything after it, skipping a literal 2. It replaces any further CrLf in that remainder with a space and writes the text back. The output routine does the matching split. It writes the part before the first CrLf to cell (2, 19) and the part after it to (3, 19), again skipping a literal 2. Both depend on the break being exactly CR LF, and the skip count is a magic number tied to that. If the box ever receives a different break, IndexOf returns -1. The text is then never joined, and the whole thing lands in row 2.

The break I care about is the one Enter inserts, which is Environment.NewLine. I will search for that in both places. Every offset will come from Environment.NewLine.Length rather than 2, so the search string and the skip length cannot drift apart. The split and the join must use the same delimiter. Otherwise the box could show two lines while the report puts everything in one cell. I'll also update the comments to describe the example in terms of NewLine instead of a literal "\r\n".

Edge cases to keep in mind. If the text ends right after a break, Substring(i + len, 0) gives an empty string, so row 3 is simply empty. If the text starts with a break, row 2 is empty. Writing Text back inside TextChanged probably raises the event again. By then there is only one break left, so the remainder has nothing to replace and the text stays stable. I still want to confirm that with a test. The output only happens when m_bPreByTextChanged is set, and I am leaving that behaviour alone.

For tests, the input test currently appends vbCrLf by hand. I'll add a shared helper in the Ui module that focuses the box, replaces the placeholder with the first line, and appends Environment.NewLine before each further line. The input test can then assert that "A", "B", "C" becomes "A" & Environment.NewLine & "B C". The report test should type three lines, for example "Line1", "Line2", "Line3", and check that the saved sheet has "Line1" in (2, 19) and "Line2 Line3" in (3, 19). That pins down the split and the join end to end.